The character state scripts refer to animation identifiers as Amuse.CharaAnime.X. Some of them also import a Utility namespace they no longer need. Newer state classes, such as the ice stage audience and the fishing watcher, use plain CharaAnime.X, so the codebase is inconsistent. The eat-beside-table decoparts state should follow the same convention. Every animation it plays (wait, eating, the eat-wait loop, farm care, glad, angry) should be referenced without the Amuse qualifier. Its behaviour, timing and play counts must not change, and the project must still compile once the sibling state files are moved to the same form.

Right now CharacterState_Decoparts_EatBesideTable's coroutine qualifies every animation with the Amuse prefix. In the eating branch it plays Amuse.CharaAnime.Wait. Then, for each of four food sprites, it plays Amuse.CharaAnime.EatFood async, loops Amuse.CharaAnime.EatFoodWait, and waits a random interval between m_Param.minEatInterval and m_Param.maxEatInterval. It ends with a Wait loop and a FarmCare animation. In the waiting branch it plays Wait in a loop while m_Deco.IsMeat0Eaten() or IsMeat1Eaten() holds, depending on m_Param.nextIndex. In angry mode it plays Glad twice and then Angry.

The problem is the qualifier. The other decoparts states are being moved to plain CharaAnime at the same time. That includes the Easter egg house and the egg-in-the-bag states, and the new IceStage and WatchFishing states already use it. So the CharaAnime identifiers are now being referenced without the Amuse prefix. Leaving this file on Amuse.CharaAnime would keep the inconsistency, and it might not compile if Amuse no longer resolves to something that contains CharaAnime. I can't confirm from here where CharaAnime is now declared. That still needs a look, to be sure the bare name resolves in this file with its current using directives.

Another option would be a using alias or a using static directive so the old spelling keeps working. I'd rather match the sibling files directly, so every state reads the same and nobody has to trace aliases. The change is purely textual. Each Amuse.CharaAnime.X becomes CharaAnime.X with the same member and the same extra arguments. For example, the Glad call keeps its count of 2, and the surrounding yields, waits and food sprite calls stay exactly as they are.

The sibling files also drop a Utility using. I should check whether this file imports Utility. If it does, I should check whether anything else in it needs that import before touching it. The hunks I'm editing don't need it, but parts of the file outside them might. The safest course is to change only the animation references here unless the import is clearly unused.

Edge cases are limited because the enum values keep their names. The one real risk is a name collision. If another type called CharaAnime is visible in this file's scope, the bare reference could bind to the wrong type or become ambiguous, and the compiler would report that. I also need to catch every occurrence. Missing one would break the build if the old path is gone, or leave the file mixing both styles. That means the eating branch, the two wait loops and the angry branch all need the change.

No runtime test is needed for a rename like this. A compile of the whole project is the real check. It should be followed by a quick play-through of a visitor eating beside a table and of one waiting and getting angry. That run should confirm the same four eat cycles with EatFood and EatFoodWait, the farm care at the end, and the double Glad followed by Angry. Searching the codebase for any remaining Amuse.CharaAnime also pins down that the migration is complete across the other files changing alongside this one.